The code that builds the BAMU channel's ia, ib and ic line series casts doc.BAMUChnl to int every time it indexes doc.chFirstIndex. These casts make the index expressions noisier than they need to be and suggest that the channel number is not an integer, which is misleading when reading this code. I want the BAMU series titles and data points built from a plain, readable index expression. Which header and which columns are read must not change, and the plotted output must stay exactly as it is.

In the BAMU branch, the code looks up the channel's first column with doc.chFirstIndex[(int)doc.BAMUChnl - 1]. It adds 1 and 2 to that for the other two phases. It does this six times: three for the series titles taken from doc.Headers, and three inside the loop over doc.Items for v1, v2 and v3. Only one file changes, and the expression would compile without the cast as an array or list index if BAMUChnl is an int. So BAMUChnl is probably already an int, and the cast does nothing except imply some other type. I still need to check its declaration to confirm this before I rely on it.

I will remove the cast from each of the six expressions and leave the rest of each expression as it is. I could compute a local variable for the first index once and reuse it. That would read better, but it goes a step further than dropping redundant conversions. Keeping the current form also keeps the new code easy to compare with what is there now. Precedence is not a concern: the cast binds tighter than the subtraction, so (int)doc.BAMUChnl - 1 and doc.BAMUChnl - 1 give the same value for an int. If BAMUChnl is a wider integer type or a nullable, removing the cast would either fail to compile or change which indexer overload is picked. That is why I have to check the declaration.

The ia[numberOfModules - 1] writes and the comments around them stay as they are. That indexing still needs its own look, separately from this change. A useful test loads a document with a BAMU channel set. It checks that the three series titles match the expected headers and that the first points of ia, ib and ic hold the values from the expected columns. The results should be the same before and after this change.